Several properties on this report model in BelmeRa.Model.Reports are still typed as object, though the data they hold has a known shape. The affected fields are the customer status, sub-status, DP status description, password and cixrevancode, which are text, and the DP id and last client BO id, which are numeric. Because they are object, consumers have to cast, binding and serialization carry no type information, and mistakes surface only at runtime. The report model should expose these as properly typed string and integer properties. Existing data should keep round-tripping through the [DataMember] contract.

The report model declares most properties with concrete types. A few still use a private object backing field with an object public property, and they go through the same SetValue(ref field, value, "Name") call as the rest. These are CCUSTOMERSTATUS, CDPID, CDPSTATUSDESCRIPTION, CLASTCLIENTBOID, CPASSWORD, CSUBSTATUS and cixrevancode. The object typing is probably left over from a stage when the source column types were unknown. Now it pushes casting onto every reader of these values. It also weakens the data contract, since an object member serializes with no fixed type.

From the names, the status, sub-status, description, password and revan-code fields are text, so string fits them. CDPID and CLASTCLIENTBOID are identifiers, so int fits those. I'll change both the backing field and the property together so the SetValue ref parameter still matches the field's type. SetValue is probably generic over T, and in that case it will infer string or int with no further work. I should still confirm that. If it is declared against object, a ref argument of type string or int will not compile.

Changing to a plain int instead of int? means a missing value becomes 0 rather than null. That matters if the source data can leave CDPID or CLASTCLIENTBOID empty, so I should check how these rows are filled. If values come from a data reader or a mapping step that assigns DBNull or a decimal, the assignment will now fail or need a conversion. Anywhere that relied on a null id will also see 0 instead. Strings keep their null semantics, so only the two int fields carry this risk. I'm choosing non-nullable int because it matches how I expect the other numeric ids in this class are declared, but that choice depends on the data.

Other code has to follow. Any caller that casts these properties, compares them as objects, or assigns a non-matching type needs updating. The same applies to report templates or grids that bind to them, and to any service or client proxy that shares this [DataMember] contract. A generated client proxy will need regenerating so both sides agree on the new types. I'll search for each property name across the solution before I finish.

A test should fill the model from a representative row and assert that each of these properties comes back with the right runtime type and value. That includes a row where the id columns are empty, to pin down the 0-versus-null behavior. A DataContract serialize and deserialize round-trip should also keep the string and int values intact. Finally, I'll confirm the property-changed notification still fires with the same names.